In the printed synthesis extrema, the minimum passive-earth (butée) ratio shows as a huge number in E notation whenever no phase supplies a ratio. It should instead print the same way the per-phase rows do for a phase without passive-earth screens, so the report reads consistently.

The synthesis builder collects maxima for moment, normal force and shear force across `_phases`. For the ratio it keeps the smallest value, starting `minRatioButee` at double.MaxValue. When the loop never lowers it, whether because there are no phases or none has a ratio, the sentinel survives and is printed as an enormous number in E notation. The existing comment even says so. A phase without passive-earth screens already yields NaN, so the extrema row should follow that convention.

After the loop, and before the extrema title and row are built, I check whether `minRatioButee` still equals double.MaxValue and set it to NaN in that case. I keep the sentinel rather than starting at NaN, because comparisons against NaN are always false and the minimum search would then never move. I also update the comment. A test should cover both an empty phase list and phases without ratios, checking that the extrema row prints like the per-phase NaN case rather than E notation, and that a real minimum is still reported.